While initialization is active, reading all of a component's secrets at once always comes back empty, even for secrets just written during that same initialization. Bulk reads should return what was already set for the component, so initialization steps see consistent secrets.

Right now ComponentSecretStore routes GetSecret and SetSecret to InitializationTempStore whenever IsActive() is true. GetSecretsByCode, though, just returns a fresh empty case-insensitive dictionary. So anything that loads a component's secrets in bulk during initialization misses values that SetSecret already put into the temp store. Single reads see them and bulk reads don't, which is inconsistent. I'll give InitializationTempStore its own GetSecretsByCode(code). It locks on Sync, looks the code up in the secret map, and returns a copy. I don't want to hand out the live map or fall through to the provider, because the provider probably isn't usable or authoritative yet at this stage.

There are a few edge cases. If the code is unknown, or the store has become inactive by the time the lock is taken, the method returns an empty dictionary. Null values become empty strings, and keys stay OrdinalIgnoreCase to match the provider path. DeleteSecret still goes to the provider. The header comment and XML doc need updating, and so does the other copy of ComponentSecretStore. For tests: set secrets during initialization, then check that GetSecretsByCode returns them regardless of key case, and that an unknown code returns an empty map.